The method that parses tblMasterEvent rows builds a fresh Event object, evOut, on every pass through the loop and then never uses it. This is dead code and an allocation that misleads readers. Remove it as part of the wider cleanup of redundant casts and temporaries, without changing how events are parsed.

Inside the foreach over response.Elements("tblMasterEvent"), the first statement creates evOut, an Event that nothing reads. Every field, such as EndDate, EventName and EventType, is written to the single vEvent. The stale comment even says evOut is never used. It only costs an allocation per row and makes a reader wonder whether the code meant to build a list. I drop the variable and trim the comment so it keeps the facts that still matter. With several rows the last one wins, and with none an empty Event comes back instead of null.

I am deliberately not changing that last-wins or empty-result behaviour. This is a pure cleanup, in line with the other edits removing redundant casts and temporaries elsewhere. Behaviour should be identical, so an existing parse test should pass unchanged. That test should pin down the fields vEvent gets from a single tblMasterEvent row.